Strings that come back from the native configuration library are garbled whenever they hold non-ASCII characters, because they are decoded with the system code page even though the library returns UTF-8. The path string passed to load data is also never freed. Text should round-trip correctly, and repeated loads should not leak memory.

Today PtrToStringUtf8 just calls Marshal.PtrToStringAnsi. Despite its name, it decodes the nul-terminated buffer with the ANSI code page, so any multi-byte UTF-8 sequence turns into mojibake. I don't want to rely on a UTF-8 helper that may not exist on the framework this targets. So I'll find the terminating zero with Marshal.ReadByte, copy that many bytes with Marshal.Copy, and decode them with Encoding.UTF8. A null pointer should give back null rather than throw. An empty string means length zero, which gives an empty string.

In the load method, Marshal.StringToBSTR allocates a BSTR that nothing frees. I'll call Marshal.FreeBSTR after LoadDataList returns, which assumes the native side doesn't keep the pointer. That still needs a check. Separately, several SQLite commands elsewhere are never disposed, so I'll dispose them after execution. A test should feed non-ASCII text (accented or CJK) through the native boundary and check that it decodes exactly. It should also check that a null pointer returns null.